Drawing list items in the upload-nomenclature-to-scales screen leaks GDI font handles. The shrink-to-fit loop creates a new Font on every pass and none of them is ever released. With long lists or frequent repaints, handle usage keeps growing. Fonts created while drawing should be released once drawn.

The draw-item handler begins with the font from the event args. While the text measured against e.Bounds is taller than the bounds and the font is still above 3 points, it builds a new Font 0.2 units smaller. Each pass drops the previous Font without disposing it. The last Font is used for DrawString and then dropped too. Every repaint of a long item therefore leaves several Font objects, and their handles, for the finalizer. That is probably why the grid helpers elsewhere are moving to a shared strikeout font as well.

I want to keep the shrink loop as it is and add disposal. In the loop I keep a reference to the font being replaced and dispose it. After drawing, I dispose the final font. The catch is e.Font: the event args own it and the control may still be using it, so I dispose only fonts that are not e.Font. A single using block cannot handle that mix of owned and borrowed fonts. When the text already fits, nothing is disposed. A test should check that e.Font stays usable after drawing and that each font created by the loop ends up disposed.